The indexer only works on Windows. On Linux/Mono it stops at startup or cannot locate its helper tools, config and collection folders. The reason is that paths are lowercased and joined with backslashes, and the P/Invoke error-mode call only exists on Windows. We want the indexer and the search pages to run on a case-sensitive, forward-slash filesystem, so the product can be hosted off Windows without breaking path lookups.

Right now ExtractText takes the executing assembly location, lowercases it, and looks for "tabuladx.exe". It then builds TFPconsole.exe and the temp output path with backslash separators. The main program does the same thing with "\bin\tabuladx.exe" to find appLocation. On Linux, lowercasing turns a real mixed-case path into one that does not exist. Backslashes are not separators there, so every file path ends up wrong. ChangeErrorMode also calls SetErrorMode unconditionally, which is a Win32 API and probably fails on Mono. I'll wrap both the constructor and Dispose in a PlatformID.Win32NT check and use 0 as the old mode elsewhere.

I'm switching to forward slashes everywhere rather than Path.Combine, to stay consistent with the rest of the codebase. The search page, the collection paths and standardFolder all move to "/" too, and Windows accepts forward slashes anyway. Dropping ToLower makes the "tabuladx.exe" match case-sensitive, so the executable name on disk must match exactly. The IndexOf checks in the main program and the search pages still need a look for the same reason.

Tests should check three things: appLocation and TFPConsoleLoc resolve correctly under a mixed-case install path, the temp output file lands in collections/<id>/temp, and ChangeErrorMode is a no-op off Windows.